The supply pod drop's timeline lives in scattered bare numbers. The airburst-to-fall boundary and the touchdown moment appear as literals in the fall and settle code. The opening moment borrows the mote lifetime constant. The spawner passes its own separate 1.4 s figure for when the drop's effect ticks. Nothing ties these values together, so retuning one beat silently desyncs the animation from the effect. I want the pod's key moments (start of fall, landing, opening) stated once and shared by the spawner and the animation, with today's behaviour left exactly as it is.

Right now `SupplyRun` drives everything off `_t`. `Fall` ramps `airburst` over 0 to 0.3 s and `open` over 0.3 to 0.9 s. It keeps the pod hidden before 0.3 s and calls `Touchdown` once `_t >= 0.9f`. `Settle` measures its bounce from 0.9 s and starts the hull at a hard-coded -0.15 depth, even though its own comment names that depth `Embed`. The opening is gated on `_t >= MoteLife`, and both `Heal` and the flap progress `p` subtract `MoteLife` to get time since opening. Meanwhile `SupplyPod` hands `Barrage380.TickVisual` a literal 1.4f for the resupply drop.

The underlying problem is coupling by coincidence. `MoteLife` describes how long motes live, yet it also serves as the pod's open time. Whatever the spawner's 1.4 s actually corresponds to, nothing links it to the open moment the animation uses. The 0.3 and 0.9 in `Fall` and `Settle` have to match each other across two methods. If someone tunes the mote lifetime, the pod opens at a different moment. If someone moves the landing, the bounce in `Settle` starts from a stale time.

So I'll give the pod timeline names on `SupplyPod`, since both the spawner and `SupplyRun` already reach into it (`SupplyPod.Blue` is used here). `FallFrom` covers the 0.3 boundary, `LandAt` the 0.9 touchdown, and `OpenAt` the opening. I'll point the spawner's `TickVisual` call at `OpenAt` too. Values must stay numerically identical. That means `FallFrom` is 0.3 and `LandAt` is 0.9, and I need to confirm what `MoteLife` currently equals. The open time must not shift, and the spawner should probably keep ticking at its current 1.4 s. If those two differ today, that's a real behaviour change and needs a deliberate decision, not a silent one. The -0.15 in `Settle` becomes `-Embed`, which the comment already refers to. I'll check that `Embed` exists with value 0.15 and add it if not. I'd rather do this than keep local constants inside `SupplyRun`, because the whole point is that the spawner and the run agree.

Edge cases are mostly about ordering. `Fall` divides by `FallFrom` and by `LandAt - FallFrom`, so both must stay positive. `Open` fires inside `Settle` before `Heal` runs in the same frame, so `Heal(_t - SupplyPod.OpenAt)` still starts at k ≥ 0, never negative. `Settle`'s bounce starting at `LandAt` stays continuous with `Touchdown` at the same threshold. `OpenAt` also has to remain after `LandAt`, or the pod would open on its first `Settle` frame with time since opening already above 0.

Elsewhere, I need to check whether `MoteLife` is still used for motes after this. If not, it may be dead. The comments quoting 0.3, 0.9 and 1.75 s stay accurate only while the values are unchanged, and I'll keep them as readable anchors. The parallel cleanup in `StimRun` (`JabAt`, `Stim.HealAt`, `RingCount`, `Life`) follows the same pattern and should land consistently.

A test should pin the timeline. With `FallFrom`, `LandAt` and `OpenAt`, the pod stays inactive before the fall, sits at height zero and sets `_landed` at landing, and opens exactly once at the open time with flap progress starting at 0. The spawner's tick visual time should equal `SupplyPod.OpenAt`, so the two can't drift apart again.